Two separate pieces of code decide which machine panel belongs to a given milling machine model, and they can drift apart. Any machine, selected or not, should always resolve to the same panel through one mapping, including unrecognized models.

Right now the panel for the selected machine comes from GetSelectedMachineViewModel. It reads Model.MillingMachineList[_selectedMachineIndex] itself and checks DWX52DC or DWX52DCi first. Elsewhere in the view models, a GetMachineViewModel(MillingMachine) keeps its own chain of type checks: DWX52D, DWX42W, DWX42Wi, DWX53DC, otherwise DWX52DC. Its doc comment says it matches "as GetSelectedMachineViewModel picks it", but nothing enforces that. Every new model, or any change in check order, has to be made twice. I'd rather not have the second copy call the first, because the first only works on the selected index.

So I will make the selected-machine method take the machine as a parameter, give it the name GetMachineViewModel, and delete the other copy. The restore-from-tray path will pass Model.MillingMachineList[_selectedMachineIndex] explicitly. Because the name and signature match, existing callers of the deleted copy should bind to this one. That assumes both live in the same class, probably a partial class, which I still need to confirm. Callers of the old name also need a check.

A test should cover each model type. DWX52DCi must map to the DWX52DC view model, and an unknown type must fall back to DWX52DC.